The key-and-value overload of ToDictionarySafe always builds its dictionary with the default equality comparer for the key type. A caller who needs, for example, case-insensitive string keys has no way to get that. The method should accept an optional key comparer while existing calls keep working unchanged.

Right now ToDictionarySafe with separate key and value selectors creates a plain Dictionary<TKey, TValue> using the default comparer. It then writes each item by indexer, so a duplicate key overwrites the earlier value instead of throwing. Nothing lets a caller say how keys should be compared. The fix is to add an optional IEqualityComparer<TKey> comparer parameter, defaulting to null, and pass it straight to the Dictionary constructor. Dictionary already treats a null comparer as the default one, so no branching is needed and current callers behave as before. A default parameter keeps the signature source-compatible, so I prefer it to writing another overload.

The single-selector overload just above calls this one with an identity value selector. I should probably decide whether it also gets a comparer, and check that no caller now resolves ambiguously. Duplicate handling stays last-wins, and with a comparer, keys that compare equal also collapse into one entry. A test should pin down that equal-under-comparer keys merge with the last value winning, and that omitting the comparer keeps the default behaviour.